The set-up and pay-off grids on the main form and the big scene card no longer build or show anything useful. They read set-up and pay-off text through names the model does not have. The grids show the text as `bb`/`bc`; the big scene card uses `Setup`/`PayoffPayoff`. The value that says whether a jump or link is about set-ups or pay-offs is not defined anywhere. Both grids should show each set-up's or pay-off's text with its scene heading and page, and jumping to a scene should open the right tab. The rows should also be orderable by the scene they sit on.

Both grids on the main form fill their cells in CellValueNeeded. For a set-up row, the first cell shows the set-up text alone when no scene card is found. When a card is found, it shows "Heading (p. N)" then a line break and the text. The middle row shows the linked pay-off in the same layout, or "NO PAY-OFF". The pay-off grid mirrors this, with "NO SET-UP" when nothing points to the pay-off. The text itself is read through `Setup.bb` and `PayOff.bc`, and the CellEnter handlers test `.bb.Length` and `.bc.Length` before sending a Right-arrow. Those names are unclear, and the big scene card reads the same text as `Setup` and `PayoffPayoff`. So two names exist for one piece of data, and the model class probably exposes neither of them.

I am settling on `SceneSetup` and `ScenePayoff` as the text properties, and every reader should use them. That covers this file, the big scene card's grid handlers, and the new selector form, which already builds descriptions from `Setup.SceneSetup` and `Payoff.ScenePayoff`. I prefer renaming the readers over adding aliases on the model. Aliases would leave two names for the same string and the confusion would come back. The model classes still need a look to confirm the property names and that nothing else reads the old ones.

The `Dim Scene As SceneCard` declarations become `ScreenplayClasses.SceneCard`. The big scene card is gaining a public property called `SceneCard`, so a bare `SceneCard` inside it refers to that member rather than the type. I want the same fully qualified spelling in this file so it reads the same everywhere and no later member name can shadow the type. It does not change what the code does.

`OpenBigSceneCard(Scene, False, ScreenplayComponents.Setup)` already refers to a component kind that needs a home. I am defining it next to this form as a Short-backed enumeration with `Setup = 2` and `PayOff = 3`. Those numbers match the big scene card's tab numbering, where 2 is Set-ups and 3 is Pay-offs. That lets one value choose both the tab to open and what the selector lists. The selector's `SelectionType` and the big scene card's constants are Short, which is why the enum is backed by Short and not Integer.

For ordering rows I am adding a comparison that sorts by `SceneCardID`, ascending, so items on no card (ID 0) come first. It takes Object arguments so one routine serves both set-ups and pay-offs. That means late binding on `SceneCardID` with `CInt`, so I need to confirm Option Strict is off for this file. If Strict is on, the alternative is two typed comparers or a shared interface. Items with equal IDs keep whatever order the sort gives them, since there is no tie-break. If `SceneSetup` or `ScenePayoff` can be Nothing, the `.Length` checks in CellEnter would throw just as the old ones would. I should check the model initializes them to an empty string.

A test should pin down the exact cell text. With a scene it is heading, " (p. ", page, ")", a line break, then the text. Without one it is the text alone, plus the "NO PAY-OFF" and "NO SET-UP" placeholders. It should also check that the comparer places ID 0 before higher IDs, and that the enum values stay 2 and 3 so the set-ups jump lands on the Set-ups tab.